Scores are reported to the leaderboard placeholder "YOUR_LEADERBOARD_ID", not to a real board, so best scores never reach Google Play. Point both the live report and the catch-up report of a score earned while signed out at one real leaderboard, so the two cannot drift apart.

Today the setup code sets LBName to "YOUR_LEADERBOARD_ID". The catch-up path that runs when MyPlayerData.GPNeedToSave is set also passes that same placeholder string literal to DORVANEX.iMyGooglePlay.ReportScore. That score is the GPScore saved while signed out. So both paths point at a board that does not exist. Even after the ID is fixed, a hard-coded copy in the catch-up call would stay wrong unless someone remembers to edit it too. I will give LBName a real identifier, "LEADERBOARD_ID_BEST_SCORE", and have the pending-score push use LBName instead of its own literal. Then the ID lives in one place.

The flag is still cleared right after the report, so a pending score is sent once. Other places that report scores may repeat the old literal and still need a look. A test should check that a pending score goes to LBName's board and clears GPNeedToSave.